Several cmdlets, including Invoke-DeleteSegmentQoSBinding, declare their verb through `VerbsCommon`. PowerShell files `Invoke` under the lifecycle verb group, not the common group, so these declarations probably stop the module from building. The verb should come from the correct group while every cmdlet keeps its name, so scripts calling them are unaffected.

Right now the `Cmdlet` attribute on `InvokeDeleteSegmentQoSBinding` uses `VerbsCommon.Invoke`. As far as I know, PowerShell's `VerbsCommon` class has no `Invoke` member; it lives on `VerbsLifecycle`. Unless the project defines its own `VerbsCommon`, which I still need to check, the attribute probably does not compile. The fix is to reference `VerbsLifecycle.Invoke`. That constant is still the string "Invoke", so the cmdlet stays Invoke-DeleteSegmentQoSBinding. `SupportsShouldProcess`, `ConfirmImpact.High` and the output type also stay as they are. I am not switching to a literal "Invoke" string, because the typed constant matches how the rest of the attribute is written.

The same mistake appears in many other cmdlets across Infra, GlobalInfra and the Vpc APIs, including DeleteVpcSubnet, ReadTraceflowStatus and GlobalInfraPatchRouteMap. I need to search the whole project for any remaining `VerbsCommon.Invoke`. A test should load the module and check two things: each affected cmdlet resolves under its existing Invoke- name, and its `CmdletAttribute.VerbName` is "Invoke".